In the button effect's property setup, the local colour variables are deliberately misnamed: the one called SecondaryColor holds the palette's primary colour and vice versa. A comment is needed to explain it, and the names invite mistakes when someone edits the defaults. The names should say what they hold, and the default colours users see must stay the same.

Right now SecondaryColor is assigned EnvironmentParameters.PrimaryColor and PrimaryColor is assigned EnvironmentParameters.SecondaryColor. NewColor1 is built from SecondaryColor, so it ends up with the palette primary, and NewColor2 ends up with the palette secondary. Both are forced to alpha 255 because the colour properties hold opaque 24-bit values. The effect works, but only because the inverted names cancel out, and the comment has to warn readers about it. That is fragile: anyone reading "PrimaryColor" would naturally assume it is the palette primary.

I will give each local the matching environment colour and build NewColor1 from PrimaryColor and NewColor2 from SecondaryColor. The net result is identical: NewColor1 is still the opaque palette primary, which per the comment probably seeds the fill and outline defaults, and NewColor2 is still the opaque palette secondary for the text. Renaming the locals, rather than swapping which of NewColor1 and NewColor2 feeds which property, keeps everything further down untouched. The comment shrinks to just describing the defaults. A test should pin down that, given distinct primary and secondary palette colours, the fill and outline defaults still match the primary and the text default matches the secondary, each with alpha forced to 255.